When a JWPUB import lists several neighbouring congregations, a speaker saved from one entry can be removed again while a later entry is processed, just because the later entry does not list that speaker. The import should remove only speakers absent from every neighbouring-congregation entry in the file, so that valid speakers are not lost.

Right now the "Removing Speaker(s) not in JWPUB" step runs inside the loop over each neighbouring congregation `ng`. For every speaker in `viewModel.PublicSpeakersList` whose `CongregationID` matches `pscong.ID`, it checks only `ng.speakers`, comparing trimmed, upper-cased first and last names. If more than one entry maps to the same congregation, a speaker that an earlier entry just saved is not in the later entry's list, so `DeleteSpeaker` removes it. The existing comment already describes this flaw.

I'll keep the same name-matching rule but test against the speakers of every entry in `jsonreceive.neigboring_congregations`, flattened with `SelectMany`. That way a speaker is kept if any entry lists it. I could try moving the whole removal pass out of the loop instead, but that means reworking how `pscong` is resolved. Widening the lookup is the smaller change. One trade-off: a speaker listed under some unrelated entry would also survive, which seems acceptable. A test should import two entries that resolve to the same congregation with different speakers and check that both sets remain. It should also check that a speaker listed nowhere is still deleted. The comment needs updating to match.